Several spots in the Might Guy mod's gameplay code are harder to read than they should be, and they invite mistakes. In the remote motion tracker's fixed update, a local named raw hides the velocity field of the same name. The teleport cutoff is written as an opaque product. Other names are short or vague: set, mo, v1, and a throwaway alias for the motor. I want these read clearly, with names that say what they hold, and with no change at all to how the character moves, is protected from fall damage, passes through bodies, or plays the dash animation.

The worst spot is FixedUpdate in the remote motion component. It declares a local float raw for Time.fixedDeltaTime. That hides the Vector3 field raw, so every write to the field has to go through this.raw, and a comment exists only to explain the trick. One line uses raw as a time step in the division, the field is written in the teleport check and after it, and the Lerp factor uses -raw * 22f as time again. Anyone editing this can easily drop a this. and silently assign a time step where a velocity belongs, or the reverse. Renaming the local to dt removes the shadowing, lets the field be written as plain raw, and makes the time uses look like time.

In the same method, the teleport threshold is written as 225f * 10f * 10f, with a comment saying this is 150 squared. It is: 22500 either way. Writing it as 150f * 150f makes the 150 m/s limit plain and lets the arithmetic comment go. The comparison stays a strict greater-than on sqrMagnitude, so a speed of exactly 150 m/s still feeds the smoothing. The primed path, the zeroing of raw and smooth on a teleport, and the snap of smooth.y to the raw value on landing all keep their order.

In the fall-protection component, the bool set says nothing about what is set. Renaming it to protecting makes the guard in Protect read correctly: hadFlag is captured only on the first call of a protection span, so the class never records its own IgnoreFallDamage flag as the prior state. The FixedUpdate early return, and the clearing when time has passed and the body is grounded, keep the same logic under the new name. The flag is still removed only if hadFlag was false.

The rest is small. In Watch, mo becomes motion. In the dash state, v1 becomes visual. In the pass-through code, the local limited is only an alias for m.Motor, used once to mask off the enemy and player body layers. Since the motor is a component, the alias refers to the same object, so writing m.Motor.CollidableLayers directly changes the same motor. savedLayers is still captured from m.Motor.CollidableLayers just before, so the restore path is unaffected. Related files get the same treatment: upFor becomes releasedFor, e becomes eased, er becomes extras, Hud becomes UpdateIcon, and default(GuyForm) comparisons become GuyForm.Base. I keep to renames and leave behavior alone rather than fixing anything else in passing, so any difference in play would be a bug.

All these names are private or local, so nothing outside the class should refer to them. I still want a project-wide search for set on the fall-protection class, and for the old Hud name, before building. The build itself will catch a missed reference.

A test should pin that nothing changed. Checks worth running: a remote Guy moving 0.3 m in a 0.02 s step still reads 15 m/s. A jump above 150 m/s still zeroes both raw and smooth. A body that already had IgnoreFallDamage keeps it after protection ends, and one that did not loses it only once grounded past the deadline. Pass-through still drops the enemy and player body layers and restores the saved ones. The dash still sets DashRun and plays its action when grounded or non-authoritative.